When LAN download data is loaded, any terminal unit with no downloaded file has its stored settings wiped to null. Units that simply weren't part of the download should keep the data they already had, so partial downloads don't lose existing configuration.

Today LoadLanDownloadData walks every unit up to MAX_TERMINAL_NUM and builds the temp file path from LangFile.TMP_FILE_PATH, UNIT_NAME[i] and LangFile.EXTENSION. When the file is missing, the else branch assigns null to UnitDataDict[UNIT_NAME[i]]. So a download that only brings back some units throws away whatever the dictionary held for the others, and later readers get null instead of the last known settings.

The smallest fix is to leave the entry alone in that branch and just continue. I'm not swapping in a default object, because that would still overwrite real data. The comment above the loop has to say the new rule as well. One edge case: a unit that never had data keeps whatever the dictionary started with, probably null or no entry at all, so callers that check for null may need a look. A test should load once with every unit file present, then again with one file missing, and check that the missing unit keeps its earlier data while the others update.